The car scripts are full of numeric literals written as casts, like (float)164, (float)0, (float)250 or (float)-1, instead of plain float literals. That form is noisy, hard to scan and unlike normal C#. Because of it, the thresholds and tuning values in the player car script (fuel limits, shield drain, damage per armor level, boost use) are harder to read and review. I want these written as ordinary float literals in the player car script and in the AI car, wheel alignment and anti-roll scripts, with gameplay behaviour exactly the same.

The player car script sets and compares floats everywhere through casts of integer literals. The starting values are Sheild and Health at (float)164 and DamageToApply at (float)35. The fuel thresholds at (float)20 and (float)10 pick between 100 torque, the upgraded EngineUpGraderNumber and 0. The shield drains by (float)7 * Time.deltaTime, and drag is velocity magnitude over (float)250. The upgrade methods pick torque, fuel use, boost use and damage from PlayerPrefs levels 0 to 3, all written as (float)N. None of this is wrong at runtime, but it reads badly and hides the numbers that actually matter for tuning.

The plan is purely cosmetic: every (float)N becomes Nf. The reason this is safe is that each of these values is a small integer (the largest is 700). Each one is exactly representable as a float, so 164f and (float)164 are the same value, and so are (float)-1 and -1f. No comparison, bound or arithmetic result moves. The negated comparisons such as !(FuelValue >= 20f) and !(FuelValue <= 20f) stay as they are, including the quirk that at exactly 20 fuel neither branch writes EngineTorque. I am only changing how literals are spelled, not the conditions, so rewriting those into plainer comparisons is out of scope here.

One spot is not a literal. The steer angle is computed as (float)Turning * Input.acceleration.x. I drop the cast there too. If Turning is already a float, the cast does nothing. If it is an int, multiplying by the float acceleration.x promotes it to float anyway, and for a value around 15 that conversion is exact. Either way the steer angle comes out the same, though I should still check how Turning is declared. I leave values that are already float literals, such as 1.5f, 0.5f and 12.5f, untouched. The RuntimeServices.op_Addition string building in the Debug.Log calls is a separate readability issue and I don't touch it here either.

The same style shows up in the companion scripts, and they should change together so the codebase is consistent. In the AI car script that means the drag divisor, the rpm sign flip with -1f in Update and both ShiftGears loops, the 35f steer lock, the fixed 600f torque, the 0f input torque and the 30f waypoint radius. The wheel alignment script has the zero z-angle in Quaternion.Euler and the 6f rpm-to-degrees factor. The anti-roll script has the initial travel values of 1f. I should also search the project for any remaining (float) casts on literals I haven't covered.

Edge cases are mostly about not slipping while editing. A dropped minus sign on -1f would reverse the AI car's rpm and gear shifting. Writing 2 instead of 2f in the rpm average would turn it into integer division only if both wheel rpm values were ints, and they aren't, but keeping the f avoids the question entirely. Any typo in a threshold, such as 10 versus 20 or 164 versus 165 for fuel against health, would change gameplay without any compiler error, so I want a careful read of each replacement.

A test should pin down that behaviour is unchanged. That means Start resets fuel to 165, health to 164 and shield to 0. The upgrade levels 0 to 3 map to torque 400, 500, 600 and 700, fuel use 4, 3, 2 and 1, boost use 12, 10, 8 and 6, and damage 35, 30, 25 and 20. Engine torque switches at the 20 and 10 fuel thresholds, and the shield turns off once it is no longer above 0. A saved Boost of 10 gives a starting boost of 10 and resets the pref to 0.